In the vision client tests, the fake TCP server that answers the service currently runs its accept loop on the shared thread pool. When a test never makes the service connect, the blocked accept ties up a pool thread until the test run ends. That can starve other pooled work and slow or stall later tests. The fake server's wait should stay clear of the pool.

The test helper starts the `_server` listener and then uses `Task.Run` to block in `AcceptTcpClient`, writing the prebuilt `reply` bytes once a client connects. In tests where the service never contacts the server, that accept never returns. The pool thread is held for the rest of the run. The CCR dispatchers and other async test code probably rely on the pool, so holding threads there risks starvation, and it misuses a pool meant for short work. I plan to run the accept on a dedicated `Thread` with `IsBackground = true` so a leftover waiter cannot keep the process alive when the run finishes. The `System.Threading.Tasks` import then becomes unused and gets replaced by `System.Threading`. I will add a short comment explaining why the server gets its own thread.

The accept-and-reply body stays exactly as it is. I am not adding a timeout or cancellation. Stopping the listener elsewhere would probably make the accept throw on that thread, and whether teardown does this still needs a look. A test should confirm that a case where the server is never contacted leaves no pool thread blocked and that the run exits cleanly.